The combat test class waits for asynchronous engine work in three places: for the world to start simulating after hosting a new game, for the player to be replaced after a character change, and for the starter scene's main canvas to come back after exiting to the main menu. Each wait repeats the same real-time stepping loop with its own stopwatch and time bound. This duplication makes the tests harder to read and easy to drift apart. I want one shared way to step frames until a condition holds or a time limit runs out. Every wait must keep its current condition, bound and behaviour.

Today there are three loops, all built the same way. Each starts a Stopwatch and, while its condition is not yet met and the elapsed seconds are under a bound, calls EngineLoop.Step(0.1f) and sleeps 10 ms. The bounds are 600 seconds in the play-from-menu setup, 60 in the change-character test and 120 in the exit-to-menu test. There is no bug in them. The problem is only the copy-paste: each loop writes its stop condition negated inside a while, which makes the intent harder to read, and a change to the step size or sleep would have to be made three times.

I will add a small static helper next to Place and Frames. It takes a Func<bool> for "done" and a bound in seconds, and runs exactly the same stepping loop. Each call site then states its success condition in positive form. I prefer a predicate plus a bound over something more specific, such as separate waitForSimulation or waitForMenu helpers, because the three conditions have nothing in common except how they are polled. A frame-count bound like Frames(int) also doesn't fit, because these waits depend on real time: the comment says the simulation only starts after the loading screen has shown for two seconds of real time.

The care needed is in flipping each condition correctly. The player wait currently continues while g.Player is null or equal to the old player, so "done" becomes g.Player not null and not the old player. The menu wait continues while CStarterScene.Instance is null or its MainCanvasObject is inactive, so "done" becomes Instance not null and the canvas active. The null check has to stay first so that short-circuiting still protects the property access. The simulation wait simply becomes g.World.bSimulating. All three bounds stay as they are. As before, running out of time ends the wait quietly, and the following asserts report the failure.

No new test is needed, since this is a behaviour-preserving refactor. The existing asserts after each wait already pin it down: g.Player is not null and not the same as the old player, g.GameState is null, and the active scene is named "Starter". Together with the spawn capture after the simulation starts, these show the waits still end in the right state. The System using must be in place for Func, which it probably already is.